The coordinate system manager misreads ellipsoid parameters when Windows uses a comma as the decimal separator, as in Spanish or Russian locales. Values such as a and b from the XML data come out wrong, and so does the derived flattening. Parsing should not depend on the user's regional settings.

The ellipsoid data lives in XML, where the a and b attributes use a dot as the decimal separator. The form reads them with Convert.ToDouble and no format provider, so the current thread culture decides how they parse. Under es-ES or ru-RU the dot is not the decimal separator, so the numbers parse wrongly or fail. The flattening f = a / (a - b) is then wrong as well. I will pass CultureInfo.InvariantCulture at each place that reads these attributes: selecting a reference system, the ellipsoid subnode lookup, and loading a system for display. I will not change the culture globally, because the text boxes still show the raw attribute strings.

To guard against this, tests should run under a comma-decimal culture. I will set es-ES in LeftClickOnSystemShowsItReadOnly and ru-RU in ReferenceSystemsChosenDefinedAndDeleted. The test fixture base will record the thread culture in a field and restore it in teardown, so later tests do not inherit a foreign culture. Other Convert calls in the form probably need the same check.